A list removed from a ListArray with ResetIndex should stop passing its SelChange events through the array. Today it probably keeps reporting them, and giving it an index again may deliver each event twice or with a stale index. Wanted: once out of the array, it is silent; once re-added, each event arrives exactly once, carrying the new index.

The array forwards each member's SelChange to its own SelChange, and the handler works out the raising index with GetIndex on the sender. The current test only checks that one change on lists[1] reports index 1, and it records just the last value. I suspect the forwarding handler is attached when SetIndex runs and never detached when ResetIndex runs. If so, a removed control still raises through the array, and calling SetIndex again attaches a second handler, so one selection change arrives twice. I still need to confirm this in the ListArray code. The fix belongs there: ResetIndex should unhook whatever SetIndex hooked, and SetIndex should not stack a second subscription on a control it already forwards.

To show this in the test, I change the recorder from a single short to a list of every index reported, so missing, stale and duplicated events all become visible. The test sets CurrentItem on the second list three times: while it sits at index 1, after ResetIndex, and after SetIndex to 5. The expected sequence is exactly 1 then 5, with nothing in between and no repeat.